Loading family bed history fails whenever a bed has not been removed yet. A still-open bed has no removal date, and the loader turns that missing value into an exception. The method then stops partway: the history array is only partly filled and the outputs after it stay null. Open beds are a normal case, not bad data, so the history should load in full, with an open bed's removal date given a recognisable "no date" value.

Right now each row's checkupdate_dat, createbeddate_dat and deletebeddate_dat go straight through Convert.ToDateTime. A DBNull there throws InvalidCastException, which lands in the catch below. It leaves p_objFamilyBedHistoryArr half-populated and the later outputs null. For the check-up and creation dates that behaviour is arguably fine, because a missing value there is a real data problem. The removal date is different: it is null for every bed that is still open, so any family with an open bed cannot have its history read.

I'll treat a null deletebeddate_dat as DateTime.MinValue and leave the other two dates as they are. Here I test whether the column's ToString() is empty rather than comparing against DBNull.Value. DBNull gives an empty string, so both tests catch the null case. The string test would also treat an empty-string value as "no date" and not throw. The companion loader in the other service file uses the DBNull.Value form for the same column, and the behaviour for real nulls matches. The comment above the dates needs rewording so it says only the check-up and creation dates still throw, and that a null removal date becomes MinValue.

Callers that read m_dtmDELETEBEDDATE_DAT probably need a look to make sure they treat MinValue as "still open" and not as a real year-one date, for example when displaying it or computing bed duration. A test should load a history containing one closed and one open bed. It should assert that the array is fully filled, that the open bed's removal date equals DateTime.MinValue, and that a null creation date still ends in the catch path.